The editor tests each reach the engine's shell view model in their own way. They use a reflective read of the editor's "viewModel" field, a private Shell property, or a private Engine helper. This is duplicated and noisy. The tests should all reach the view model through one shared way, so test code stays short and consistent.

In this test file, one test gets the settings by calling Field<FreeEditorShellViewModel>(window.Editor, "viewModel") inline, and that is why it imports Engine.ViewModels. The adjustments tests do the same thing through a private Shell property, plus one inline cast for a second window. The tools tests use a private static Engine(MainWindow). There are three spellings of one reflective lookup. If the field name or type ever changes, every copy has to be fixed.

I'm adding one static Shell(MainWindow) to the shared Ui helpers next to Field. That file is already imported statically here, so callers just write Shell(window). I'm taking the window as a parameter rather than keeping a per-class property because one test drives a second window, "other". The Engine.ViewModels import then moves into the helper file and comes out of the test files. Behaviour doesn't change. The existing assertions already cover it: the title button still resets the settings to identity.